Copying a CrossSectionAnalysisSettings through its copy constructor can fail, because Tolerance is still null when Set copies into it. Also, the error tolerance in the metrology settings classes needs an explicit default so that new or reset settings start from a defined value.

Today the copy constructor of CrossSectionAnalysisSettings calls Set(source) straight away. Set copies Tolerance into the existing instance instead of replacing it, and the doc comment already admits that the copy constructor skips SetDefaults, which leaves Tolerance null. The cause is the missing initialization. Rather than make Set allocate a new ToleranceDouble when the field is null, I call SetDefaults() first in the copy constructor. That keeps Set's copy-in-place behaviour unchanged and gives every field a defined value before Set overwrites the ones it copies. I update the comment to match.

In the same SetDefaults I set ErrorTolerance to double.MinValue, the same default I give ErrorTolerance and AngularErrorTolerance in the sibling settings classes. A test should build the copy constructor from a default instance and check that Tolerance is non-null and equals the source's value. A second test should check that SetDefaults leaves ErrorTolerance at double.MinValue. The OnDeserialized path probably deserves a look to see whether it relies on the same defaults.